The casino's roulette reward table no longer loads through the shared JSON helper, so this data group fails when it is built. Rewards should still be read from the casino definition file and grouped by rank, so the roulettes keep paying out as before.

The constructor reads the text at FILE_PATH and passes it to JsonHelper.getJsonArray. It stores the result as a List<CasinoRewardDefinition> and then fills rewardsDict, keyed by each reward's rank. The JSON helper's entry point for parsing a JSON array into a typed List is probably now getJsonList, with other data groups moving to it at the same time. That leaves this call site on the old name. The right fix is to call getJsonList directly. I could add a getJsonArray wrapper in JsonHelper to keep old callers working, but that keeps two names for the same job. Converting an array here by hand would also mean the helper returns a different shape, which I am not sure it does.

The loop over rewardDefinitions and the rank grouping stay as they are. I should check that getJsonList handles an empty or missing array without returning null, because the foreach would throw on null. I also need to look for other callers of getJsonArray. A test should load the file and confirm that every definition ends up in rewardsDict under its rank, and that the total count matches the file.